The host test for the debug menu's "Add Orb" item only checks the orb count in the client's user model. It never checks that the player can see the new count. The test should confirm that the header's orb label goes up by one after the item's server round trip, so it reflects what a player actually sees on screen.

Today the test reads Global.UserService.OwnUser.orb before tapping through ToggleMenu, "gui User" and "gui Add Orb". It then waits up to 10 seconds for that field to reach the old value plus one. That proves the item refetched the player after /debug/addbonus, but not that the header redraws. A stale label would still pass. So I want both the baseline and the wait to read the header's orb label. The baseline uses int.Parse(Play.Label("Header/Orb")), and the wait compares the label text with (orbs + 1).ToString().

This matches the sibling tests. They are moving from user fields to screen labels, and Label is being moved onto Play so every test can share one helper. The label is text, so comparing strings avoids parsing a label that may be empty while the screen settles. Reading the baseline from the header also ties the count to what was on screen before the tap. I keep the existing time limits of 5 and 10 seconds.